Google sign-in only works for one device per machine, and only against Google's real authorize page. Each device waits for the redirect on the same fixed local port, so two devices on one machine collide. The sign-in page can't be pointed at another authorize page either. Users need GOOGLE_REDIRECT_PORT to pick the port and GOOGLE_AUTHORIZE_URL to pick the page, with the current values as defaults. Starting the listener should also actually wait for the redirect.

Right now `listeningPort` is a constant 4141. It builds both the listener prefix and the redirect_uri, which keeps them in agreement. But it also means every device on one machine fights over the same port. The authorize URL is a literal string, so there is no way to aim the flow at another authorize page. I want both to come from the environment and fall back to today's values when unset. I keep the port as one static readonly field rather than reading the variable in two places, so the prefix and redirect_uri still come from a single value. Two edge cases matter. First, `int.Parse` throws on a non-numeric setting, which I accept as a loud failure instead of silently falling back. Second, the authorize URL setting must carry no query string of its own, because the parameters are appended after a "?".

In the branch where the listener is not yet listening, I only call `Start()`. Nothing there begins receiving a request, so the redirect may never reach `ContextReceivedCb`. I still need to check whether `BeginGetContext` is called elsewhere, to avoid registering twice. My plan is to call `BeginGetContext(ContextReceivedCb, httpListener)` right after `Start()`. A test should set the port variable and check that the prefix and redirect_uri use the same port. It should also set the authorize URL and check the page loads it. Finally, it should confirm that a request to the redirect address is actually received.